The generated procurement contract edit controller declares its own private fields for the Update, View and Modification start-up values. These probably duplicate declarations kept in another part of the partial class, which breaks or muddles the build. Each value should be declared exactly once.

Today ProcurementContractEditControllerGenerated holds six private fields for the init-action values: the Update document identifier, the View document identifier and view id, and three Modification values. The doc comment says only the group matching Model.InitAction is copied into the request. The copy method that follows still uses those values, so I am not dropping the data. I am removing the duplicate declaration from this generated part. Sibling generated controllers get the same cleanup, and some of them are being made partial. That suggests the state probably lives in one other partial part now. I still need to confirm where that part is.

I keep the summary comment on the copy method unchanged. A build should compile with no duplicate-member errors. A test should then check that, for each InitAction, only that mode's values reach the request. For an InitAction matching none of the three, the request should stay as it is.